In the tutorial tests, the early-release button and the help entry are tapped by invoking a named handler ("ReleaseClicked", "Clicked") on the object. That bypasses the real button, so a broken or unwired button still passes. These taps should go through the actual button objects by path, the way a player's touch would, so the tests catch wiring faults.

Right now the two-argument form of TestGame.Tap calls a method by name on the target, such as "ReleaseClicked" on m_earlyReleases0 or "Clicked" on the help display clone. The test never touches the button component, so it proves only that the handler exists, not that the on-screen control reaches it. Tapping the child button is the honest path: m_earlyReleases0/Button, and m_uiButton under HelpWindow/m_helpDisplayPrefab(Clone). The help test already waits for that very m_uiButton path, so the object is known to exist and the tap only needs to match it. The same switch is being made in the battle, finish, events, store and town tests, so the tutorial file should not lag.

One risk is path ambiguity. m_earlyReleases0/Button must resolve to a single object. The battle tests disambiguate the help display with #0, but inside HelpWindow the full path probably resolves to one object. The tests should still reach the same outcomes: entry 22 within 30 seconds, and the help text display appearing.